The shared test helper that reads back what a canvas drew only returns the vertex positions of the colour output layer. Tests cannot look at the shadow layer or at any other part of the drawn mesh, such as triangles, colours or UVs, without repeating the lookup of the layer object themselves. I want one helper that hands back the whole rendered mesh for any named output layer, defaulting to the colour layer, with every existing caller moved over to it. I also want the suite trimmed of assertions and tests that pin incidental details rather than the behaviour under test.

Today the helper `DrawnVertices(GraphicCanvas)` finds the canvas's "Layers" child, then the fixed "Output_Color" child, and returns the `vertices` of its `MeshFilter.sharedMesh`. The layer name is fixed and only positions come back, so the helper cannot answer questions about shadows, vertex colours or indices. A test that needs any of those would have to repeat the `FindChild` chain itself, and that spreads knowledge of the layer naming across files.

I will widen the helper rather than add a sibling for each layer or each attribute. It becomes `Drawn(GraphicCanvas canvas, string kind = "Color")`. It builds the child name as "Output_" plus `kind` and returns the `Mesh` itself, so callers pick `.vertices` or anything else they need. The default keeps the colour layer as the common case, and the doc comment names "Color" and "Shadow" as the layers a test can ask for. I considered passing an enum, but a string maps straight onto the child name and the layer set is small. A wrong name simply fails to find the child, which is loud enough in a test.

Every caller then changes mechanically to `Drawn(canvas).vertices`. In this file that covers the window-and-button layout check, where the vertex count is 4 * 10 * 6 and later 4 * (10 * 6 + 4) once the button shows. It also covers the centred text glyph bounds, the sprite layer quad moved by the tween and the wrapped scroll, and the save/load round trip that compares drawn vertices between the original canvas and the loaded copy. The view tests in another file read the cursor quad and `next.x` the same way. I also need to search the rest of the test project for remaining uses of the old name, since it goes away.

While touching these tests I am also pruning checks that pin details next to what each test is about. In the animation test, `a.Rotation` starting at 0 is a precondition, not part of the fade and slide behaviour. The clone test keeps its navigation-target assertions but drops the `FindWidget<UIText>("number")` lookup and the check that renaming a clone's layer leaves the source layer's name "base". Elsewhere, per-player ID and name checks, the composer's `_Size` vector, the fixed count of 19 pattern generators, and several whole utility and MIDI export tests go. Those removals drop coverage, so I accept it knowingly rather than leaving it half-intended. With the XML, file and collection tests gone, their `using` directives become unused and come out too.

One edge case matters. `sharedMesh` is the live mesh object, not a copy. Where a test captures the drawn data and renders again before comparing, the captured value must be the vertex array, which Unity returns as a fresh array. The round-trip test does exactly that: it takes `.vertices` before loading the copy and calls `Frames(1)`, so keeping the mesh reference there would be wrong. The sprite quad test reads right after the frame, so it is fine either way.

The existing assertions should still pass unchanged after the swap, since they read the same vertices as before, and that confirms the refactor is behaviour-neutral. The payoff comes when a test calls `Drawn(canvas, "Shadow")` and checks that shadowed text or widgets put geometry on that layer, or inspects `triangles` or `colors` on the colour layer. I would add such a check where shadow rendering is exercised.